In the paint code, the local variable that holds a material's existing `_AlbedoColor` is called `skin`. It is read for every painted part, including masks and garments, so the name is misleading. Rename it to describe what it actually holds, without changing any behaviour.

The loop reads the material's current `_AlbedoColor`, falling back to white when the property is missing, and stores it in `skin`. It then builds the paint colour from `everseer`, `garment` and `mask`, and writes that colour back with `skin.a` as the alpha. The value is only used to keep the material's own alpha, and the part it comes from can be a cosmetic cloth or a mask overlay as well as body. "skin" makes a reader think only the body colour is involved, or that some skin tone is carried over, and neither is true.

I'm renaming it to `original`, because it is the colour the material had before painting. I'm not renaming it to something alpha-specific, because the variable holds a full Color and not just the alpha. Nothing changes in what gets read or written. The rename touches only this declaration and the alpha argument of the `SetColor` call. Any other use of `skin` in that scope still needs a check so none is missed. A test only needs to confirm that painted materials keep their prior alpha, and that alpha is 1 when `_AlbedoColor` is absent.